The lab custom-UI component no longer builds against the current controller layer. It picks the simulator or the real robot with connect-mode names that the controller no longer offers. It subscribes to custom-UI attribute, scratch-state and connection events under key names that are gone. It also tests for a stopped scratch state using an enum member that was renamed. Other lab and single-player panels use yet other spellings for the same modes and keys. This component should compile again and react to the same three events as before. A run should still end when the robot's scratch program stops.

In Awake this component asks `Base.CONTROL.ControllerFactory.GetControl` for a controller once. It uses `GlobeValue.IsSimulator` to choose between a simulator mode and a Bluetooth mode. It then registers three listeners on that controller: custom-UI attribute info, scratch-running state and connection. OnDestroy removes the same three. OnIsScratchRunning casts `args[0]` to `BRIRERELScratchState`. It treats only the stop state as the end of a run, and then raises an event so this class and the view both tear down their widgets. The names it uses, `ConnectMode.Simulator`/`Bluetooth`, `CUSTOM_UI_ATTRIBUTE_INFO`, `IS_SCRATCH_RUNNING`, `CONNECTION` and `STOP_STATE`, no longer match the controller's vocabulary. The other panels that call the same factory each spell these differently, with SIMULATOR/REALITY, Simulator/Robot, Simulator/GameDevice, CONNECT and ROBOT_CONN.

I'll move this file onto the controller's current names. The modes become `ConnectMode.UnReal` and `ConnectMode.Real`. The keys become `BRIRERELRobomasterSystemCustomUIAttribute`, `BRIRERELRobomasterSystemScratchState` and `BRIRERELRobomasterSystemConnection`. The stop check compares against `BRIREREL_SCRATCH_RUN_STATE_IDLE`. I could add aliases or wrapper constants that keep the old names working. That would keep several parallel vocabularies alive, and the panels would still disagree with each other. Using the controller's names directly, the same way in every caller, removes that drift.

Each AddListener must use exactly the same key as its RemoveListener. If one side is renamed and the other is not, the callback stays registered on a controller that outlives this object. So I'll change Awake and OnDestroy together and check them as pairs. The scratch-state change needs more than a spelling check. I still need to look at the enum and confirm that IDLE is the state the controller reports when a program finishes or is stopped. Every other state still counts as running. If the enum has another member for stopping or an error, a run might never end, so that needs a look. The nearby comment still says STOP_STATE and should probably be updated to match. The other lab views, the vision-follow system and any further callers of the factory need the same renames, or the project will not build.

A test should pin down three things. When the scratch-state key delivers the idle state, `isRuningBlock` turns false and the stop event fires. When it delivers any other state, the run continues. After OnDestroy, firing any of the three keys no longer reaches this object. The simulator flag should also still choose the simulated controller, and a false flag the real one.